Our tests build coin-add and price-range structs in two ways. One test class has private helpers, and another test fills the fields by hand and never sets a market. I want every test to build these inputs the same short way, so setups stay consistent and readable.

Today `AddInfo(symbol, marketNumber)` and `Range(low, high)` are private static helpers inside one test class, so no other test can use them. The alarm test builds a `StruAddCoinInfo` with only `symbol = "XRP"` and leaves `marketNumber` at its default. It builds a `StruModifyCoinInfo` field by field. I could copy the helpers into the alarm test, but that just duplicates them. Instead I will move both into the shared test helper class next to `WaitFor`, make them public, and delete the private copies. Other tests already call `WaitFor` unqualified, so they can probably reach these helpers the same way.

One thing is not purely cosmetic. The alarm test will now pass `MarketNumber.KRW` explicitly. I still need to check whether KRW matches the default value it used before, or whether this changes which market it queries. The helper bodies stay as they are, including `runAlarm = true` in `Range`. The alarm test should keep the same assertions, and all tests should still compile and pass.